Printed invoices break to a new page after only a few item rows, even though the item area on the first page has room for more, which wastes paper and splits short invoices. Printing can also fail outright when the test-print text file on C: cannot be written. Both should just work.

In the row loop over ds.Tables[1], itemcount goes up once unconditionally and again inside the itemcount <= 6 branch, so every row costs two. Starting from 0, rows one to three land in the branch and the fourth already goes past it, so the break comes after three rows. I'm dropping the unconditional increment so each row counts once. Then seven rows fit, and the eighth is the first to miss the branch and reach the break path. I keep the existing limit of 6 rather than changing the threshold, because the bug is the double count, not the limit. I still need to check that the break path, probably the else side, resets or carries itemcount correctly for the wide header on later pages. I'll also correct the comment above the loop.

WriteToFile calls File.CreateText on a fixed path at the C: root. Without permission there, or if the file is locked, the exception aborts the whole print just to write a text dump. The dump is incidental, so I catch UnauthorizedAccessException and IOException and carry on. Moving the file elsewhere would change where people look for it. The bare IOException name needs System.IO imported in this file, and I still need to confirm that it is. Tests should show seven rows on the first page with the break at the eighth, and should show that WriteToFile does not throw when the path cannot be written.